Form fields posted to CGI endpoints have their whole URL-encoded value uppercased, so a value like "Mar/05/2024" is sent as "MAR%2F05%2F2024". The device receives altered text. Values should keep their original letter case, and only the percent-escape hex digits should be uppercase.

Right now Getdata builds "name=" plus HttpUtility.UrlEncode of _value, then calls ToUpper on the whole encoded result. That uppercases the hex digits of escapes like %2f, which is intended. It also uppercases every ordinary letter, which is not intended. The existing comment even gives the example that "ab c" becomes "AB+C". So case-sensitive payloads such as month names, passwords or identifiers get corrupted on the wire.

I don't want to drop the uppercasing entirely, because the escapes would then come out lowercase and the current uppercase-hex output would change. Instead I'll run a regex over the encoded string that matches only a percent sign followed by two hex digits, and uppercase just those matches. Everything else passes through unchanged, including "+" for spaces. The comment needs updating to match.

The post test for time.cgi currently expects "t_yy=MAR%2F05%2F2024". It should now pin down "Mar%2F05%2F2024", with mixed-case letters preserved and the %2F escapes still uppercase.